When "generate shapefile" is enabled in the project preferences, saving a croquis layer that has been given an alias breaks down. Save and SaveAs should still write a shapefile beside the saved file, for example declaracion.shp next to declaracion.xml or copia.shp next to copia.xml, and this must hold whether the layer is referred to by its alias or not. Right now the metadata lookup and the shapefile export are keyed on the alias rather than on the layer's internal name.

In the save path, once the layer is saved and GenerateShapefile is set, the provider calls GetMetadata(layerName). By that point layerName has already been resolved to the internal name, but GetMetadata matches on the display name. After AssignAlias the lookup can come back empty, and the following metadata.SRID or metadata.LayerName access fails. SaveAs has the same problem. One step further down, SaveToShape fetches its geometries with metadata.LayerName, which is the display name, so even a correct metadata object would probably return nothing once the layer has an alias.

I'll search metadatas directly by InternalName using Helpers.Compare with ignore-case, in both Save and SaveAs. I won't change GetMetadata, because other callers probably depend on it matching display names. For the croquis file path in Save I'll call GetCroquisFile(layerName) instead of going through metadata.LayerName. SaveToShape in the vector source then has to call GetAllGeometries(metadata.InternalName). The provider's file also has a Zip that pairs saved settings paths with current paths and drops any files added since loading. I'll pad the saved list with the extra current paths so those files are kept.

The test opens a small XML/XSD pair with a stub preferences manager that has GenerateShapefile set to true. It aliases LINEA_DECLARACION to "Lineas", saves through the alias, and checks that declaracion.shp exists. It then calls SaveAs to copia.xml and checks for copia.shp. This confirms the export runs in both paths and that its name follows the target file.